The smith's top screen has an invest button, but tapping it does nothing. Players cannot pay the rest of the smith's current level cost to raise its level. I want the button to open the invest dialog. Confirming should charge the remaining amount and level the smith up.

The smith top screen's Awake looks up only three buttons through the control indexer: CompositeButton, EvolButton and DrillingButton. The comment there says Update reads exactly those three. So "InvestButton" exists in the layout, but nothing ever reads its state, and a tap on it is lost. The fix is to fetch InvestButton the same way as the others. Then Update sets a press flag when its state is Release, matching the drilling button. That keeps invest in the same polling pattern instead of adding a separate callback path. The stale comment should go.

Whatever consumes the new flag probably needs a look. It must open UITownInvestDlg, and on YesButton it must charge the amount from getNextLevelAmount. The test should pin down three things. The smith's level rises by exactly one. Money drops by exactly the rest amount read before tapping. The player's FacilityLevel entry for eFacility.Smith matches the new level. The test also asserts that the rest is positive, so the purchase path is really taken.